The one-shot guard in NewRecordSet's best-score change is named startChBSc. That abbreviation is hard to read and hard to tie to ChangeBestScore. It should get a descriptive name, as part of the wider cleanup of cryptic local and field names in the game scripts, with no change in behaviour.

In NewRecordSet, a private bool field starts as true. ChangeBestScore checks it, and when it is true it prints a debug line and rereads the stored best score for the scene. It then plays bestScorePT and the bestScoreChangeSound one-shot, and sets the flag to false so the sequence runs only once. The code works. The trouble is the name startChBSc: a reader has to decode it, and that is what the rest of this cleanup pass is fixing in the other scripts too. I'll rename it to startChangeBestScore so it plainly matches the method it guards.

The field is private, so no inspector or serialized data should depend on its name. Still, I should grep the class for any other use of the old name besides the declaration, the check and the reset. There is no logic change to test. A quick play-through that reaches a new record should show the animation and sound still firing exactly once.